The inbox's revenge and replay actions cannot switch to the fight screen. They refer to a screen-type enum nested in `Screen`, but screen switching now belongs to the `Director`, which defines its own screen types. Revenge attacks and battle replays from the inbox need to open the fight screen again.

In UIInbox, the revenge path and the replay path both call `Director.Instance.SetScreen(Screen.ScreenType.FIGHT)`. The `Director` class takes either its own nested `ScreenType` enum or an int id, and `Screen.ScreenType` is not one of those. So these calls need to use the type the `Director` overload expects. Switching to `Director.ScreenType.FIGHT` picks the typed overload, which casts to int and forwards. That sets the fight flags and builds a `FightScreen`. In `ScreenType`, FIGHT sits at the same position as `ScreenId.FIGHT`, so the id comes out right.

I could cast to int, the way FightUIManager does, but the typed overload reads more clearly and avoids a cast. The replay path still sets the replay data before it switches, and the revenge path closes its popups after the switch. Both orders stay the same. A test should open revenge and replay from the inbox and check that `Director.Instance.IsFightScreen()` becomes true. Other callers that still use the old enum probably need the same fix.